When the tractor goes faster than its speed limit, the rear wheels keep whatever motor torque they last had. They go on pushing even after the throttle is released. Above the limit, rear-wheel drive should apply no torque, so the speed cap actually holds.

In TractorController, the rear wheels only get a new motorTorque when rearWheelDrive is set and velocity is below maxSpeed. Once the tractor is over the limit, wheelColliders[2] and [3] are skipped entirely, so they keep the last _thrust they were given. Setting the throttle back to 0 at high speed changes nothing for them. I'll keep the rearWheelDrive guard but always write the rear torque: _thrust below maxSpeed, and 0 at or above it. I'm not gating the block any other way, because skipping the write is exactly what leaves stale torque behind. The front-wheel branch probably deserves a look for the same pattern.

The driving test should pin this down. With the throttle slider at 1, TractorWheelRL should show 100 motor torque. Then I'll force the Tractor Rigidbody velocity to 10 along z, which I assume is over maxSpeed, set the throttle to 0, and check that the rear torque reads 0.